The log viewer can lock up when log lines arrive from a background thread, such as the network client. A message whose text contains "::" also loses everything after its own "::" in the grid's message column. Lines logged from other threads should show up without the logging thread waiting on the window. The message column should show the whole message.

The grid appender marshals appends from the network thread with Grid.Invoke. That call blocks until the UI thread runs AppendText. The appender probably holds its lock while it appends, so when the UI thread is itself waiting for that lock, the two threads deadlock. Switching to Grid.BeginInvoke queues the callback and returns at once, so the lock is never held across a wait on the UI thread. BeginInvoke can still throw while the form is closing or after the grid is disposed, so I keep the try/catch that drops the message and update its comment. The rich-text appender needs the same switch from Box.Invoke to Box.BeginInvoke.

For parsing, the pattern "date::level::logger::task :: message" gives five parts. An unbounded Split cuts a message that has its own "::" into extra pieces, and index 4 then holds only the first fragment. Capping Split at 5 leaves the rest of the text in the last element. A local line still gives three parts.

Tests should log from a separate thread and check that the call returns promptly and that the row appears. They should also cover a message containing "::".